In DayNightDisableObjects, the daytime handler tracks "a poker table is near the camera" in a local variable named `pk`, which tells a reader nothing. It should get a descriptive name so the postpone-daytime logic reads clearly. Behaviour must stay exactly the same.

Instance_OnDayTime collects every Poker with FindObjectsOfType. It sets a boolean when any of them is less than 15 units from Camera.main. If the flag is set, it re-invokes itself after 10 seconds and returns early. The flag is called `pk`, which is cryptic. The comment above the loop explains the intent, but the condition `if (pk)` itself doesn't. I'm renaming it to `pokerNearby` so the early return reads as a plain sentence.

This is a pure rename of a local. Its three uses (declaration, assignment in the loop, the check) all change together. The 15-unit threshold, the strict less-than comparison, the 10-second retry through Invoke and the early return stay exactly as they are. I could fold the loop into an early break or a LINQ Any, but that would go beyond a naming fix, so I'm leaving the structure alone. No test is needed beyond confirming it compiles and daytime is still postponed near a table.